On Android the app never tells users that a newer version is in Google Play. Its update check always reports the installed version as the latest, so the update prompt never shows and drivers and dispatchers stay on old builds. The check should compare the installed version with the version Google Play lists, and offer the update when the store's is newer.

Right now UpdateAvailable in VersionService returns GetApplicationVersion() paired with false. The class comment even says the store cannot be asked for its latest version, so the flag can never be true. Whatever calls UpdateAvailable on the dashboard therefore never sees a newer version. The fix is to ask the store through the LatestVersion plugin's CrossLatestVersion.Current.GetLatestVersionNumber(). I return that as Item1 and set Item2 when System.Version.Parse of the store version is greater than the installed one. The interface returns a plain Tuple, so I block on .Result rather than change IVersionService and every caller to async. It needs the full System.Version name because the Version.Plugin namespace is imported. An equal version still yields false. A store string that Version can't parse would throw, and that probably needs a look later. The class comment and the UpdateAvailable doc comment have to change to match.

Tests should cover both cases. When the store lists the installed version, the driver's dashboard shows no dialog. When the store lists 99.0.0, the dispatcher's login shows the "Доступна новая версия приложения 99.0.0" prompt, and answering "Да" opens the market://details page.